The test support code that builds scenes is awkward to read. The base `Scene` class is split into two partial halves, with the network scene class sitting between them, so its helpers (fists, sounds and the rest) are scattered. The static class that holds the inline `Also` setter has an unclear, placeholder-looking name. I want `Scene` to read as one contiguous class with the network helpers after it, and the extension holder to have a name that says what it is for. Test behaviour and every helper's signature must stay exactly the same.

Right now `Scene` is declared `abstract partial` twice in the same file. The first part holds the constructor that calls `Host.Reset()` and the message-sending helper. Then comes `NetworkScene : Scene`, with `Level`, `Pickup` and `Hud`. After that a second `partial` block reopens `Scene` for `Fist`, `Playing` and the other helpers. The compiler merges the two parts, so nothing is broken. But a reader who meets `NetworkScene` halfway through has to notice that `Scene` goes on below it, and there is no reason for the split: both parts are in one file.

The fix is layout, not behaviour. I'll close the first `Scene` body where the second one ends, drop the `partial` modifier, and move `NetworkScene` so it sits after `Scene` and before `HeroScene`. That keeps the derived scenes together. I'm not making `NetworkScene` nested or moving it to its own file. Other derived scenes like `HeroScene` already live here as top-level classes, so a top-level class after the base fits the file's existing pattern. The bodies of `Level`, `Pickup` and `Hud` stay word for word the same. That includes `Level` calling `Host.Reset()` itself, on top of the base constructor's reset, and then running `Run(2 / 60f)`.

Dropping `partial` is only correct if no other file adds to `Scene`. If one does, removing the modifier turns it into a duplicate-definition error. Nothing else is meant to change along with this, so I expect no other part. A build will confirm it either way.

The static class `Also_` holds the `Also<T>` extension, which sets fields on a new object inline, as the inspector would. I'll rename it `Inspector` to match that comment. Tests call `Also` as an extension method, so the holder's name never appears at those call sites, and the rename should not ripple. The one case that would break is a direct qualified call like `Also_.Also(...)`. I need to search for `Also_` across the test project before renaming. Since the class is static and in the global namespace, I should also check that `Inspector` doesn't clash with another type of that name.

Nothing new needs a test. What matters is that the existing suite compiles and passes unchanged. `NetworkScene` subclasses must still reach `Fist`, `Playing` and the other base helpers, and `Add`, `Go` and `Run` through inheritance. Tests using `Also` must still resolve it. A clean build plus a green run is the check that this is purely a rearrangement.